The weapons-market sell test sets the price by calling TextFieldType2Popup.TextFieldValueChanged directly. This skips the popup's text field, so the test never checks that typing into the field actually reaches the price sent to the server. The test should enter the price the way a player would, by typing it.

Today the test uses "call TextFieldType2Popup.TextFieldValueChanged 5000" and then OKClicked. It then asserts that place_item_on_market receives price 5000 and item_id 12. Because the handler is called by hand, a popup whose valueTextField is not wired to TextFieldValueChanged would still pass. In the scene setup, TextFieldType2Popup is added with nothing more than Add, unlike TextFieldPopup and TextFieldType3Popup. Those two hook their field's onChange to their handler. So typing into valueTextField probably does nothing at the moment.

I'll switch the step to "type TextFieldType2Popup.valueTextField 5000". In the scene, I'll give field2 a valueText label under the field and hook onChange to call TextFieldValueChanged with the field's value. TextFieldType4Popup has the same gap, so I'll wire it up too. The test should still require price 5000 and item_id 12 on place_item_on_market.